The history playback screen converts kilometres to miles in three places: the odometer and speed in the side panel, and the current-speed readout on the dashboard. Each one has its own hard-coded 1.609344 divisor. If one copy is mistyped or changed, the panel and dashboard will show different mile values for the same record, and nothing flags it. The project already has a shared kilometres-per-mile value, and all three conversions should use it. What the user sees must not change: 80 km/h should still read 50 mph in the panel and 49.71 MPH on the dashboard.

This handler runs when a row is selected in VentanaDetallesHistorial.dgGridViewDetallado, and it converts kilometres to miles in three places. When GlobalClass.Idioma is "English", it reads the Odometer cell, divides it by 1.609344, rounds to whole miles and appends " mi". It always fills lblVelocidadMPH_Panel with the Speed cell divided by the same literal, rounded to zero decimals, plus "\nmph". Further down, the English branch of the dashboard sets VentanaDashboardHistorial.lblVelocidadActual to the speed divided by 1.609344, rounded to two decimals, plus " MPH". The factor itself is correct. The problem is that it appears three times as a bare number, so nothing keeps the copies in step, and a reader has to recognise 1.609344 to know what it means.

I plan to replace each literal with UnidadesMedida.KmPorMilla. My understanding is that this constant already exists in the project, but before relying on it I still need to check its declaration. It has to be a double equal to 1.609344. A double const means each expression stays double-over-double and the same Math.Round(double, int) overload is called. A decimal would either fail to compile or change the rounding. Any other value would quietly change every mile figure. I am keeping the change to a one-token swap on each line. Pulling the repeated double.Parse of the grid cell into a helper is tempting, but it would widen the change past the constant's purpose.

Nothing else about the output should change. The rounding precision stays at 0 for the panel labels and 2 for the dashboard. The suffixes " mi", "\nmph" and " MPH" stay the same, and so do the non-English branches. The nearby comments still quote 1.609344 in their worked examples. I will leave them alone, because they describe the arithmetic and remain accurate. Parsing still uses double.Parse on the cell's string value under the current culture, and I am not touching that. Other forms in the project probably carry the same literal too, and they are worth a search, but they are outside this change.

A test should fix the visible results. A speed of 80 must give "80\nkm/h" and "50\nmph" in the panel, and "49.71 MPH" on the dashboard in English. An odometer reading should come out as the same whole number of miles it produces today. A separate check that UnidadesMedida.KmPorMilla equals 1.609344 would catch any later edit to the shared value.